The invoice list form no longer lines up with its layout and the shared helpers. Its code refers to controls, fields, helpers and handlers by unclear names that the designer part and the other partial files do not declare. Several events and shortcut keys point at handlers that have no body anywhere. The form should build again and read clearly, using the same control and member names as the rest of the form. Toolbar, selection, sorting, refresh, delete, print and keyboard behaviour must stay as it is today, because users rely on it.

Right now this part of the form reaches the list view, the date pickers, the month combo, the search box, the status combo, the row cache, the invoice kind, the access object and about a dozen toolbar buttons through names like deS9eOMSR7F, rFi9TZO0RDU, QRu9T09n37D and KS49TBFhn1d. The designer part now declares lvResults, fldSearchText, fldStatus2, a UserAccess field and so on, and the sibling partials use lvResults, MyListViewItem, ListTotal, FormType-driven helpers, Program.Software and LoadList. So the cause is a naming mismatch across the partial class, not a logic fault. The fix is to move every reference here onto the names the other partials already use, and to leave the logic alone.

I map each unclear name by its role. deS9eOMSR7F becomes lvResults, rFi9TZO0RDU becomes FormType, QRu9T09n37D becomes MyListViewItem, bcn9TGq531A becomes fldSearchText, WHt9eD3AeUX becomes cmbMonth, and the two pickers become fldDateFrom and fldToDate. The three chained Enabled assignments get the matching button names, tspEdit through picStart. AppSettings.Software becomes Program.Software, which matches how LoadList already checks the edition. Data.Execute and Data.Connection become DataAccess.setCommand and DataAccess.Connection. Both RunThread and LoadDataToGrid collapse into LoadList, the loader the other partial defines, so refresh, cancel, F5 and the post-dialog reloads all go through one path. The handler names change to what the layout wires, for example lvResults_SelectedIndexChanged, cmdNew_Click, cmdOpen_Click, btnDelete_Click, ReportPreviewButton_Click, btnLFirstReport_Click and cmdPrint_Click, and the key handler calls those new names.

I could rename the layout's event hookups back to the old names instead. That would keep the unclear vocabulary in the one file everyone else has already moved away from, so I do it the other way round. A few handlers are wired by the layout or called from shortcuts and have no body anywhere: fldStatus2_SelectedIndexChanged, picStart_Click, OfflineToolStripMenuItem_Click, butMaintenance_Click, ToolStripButtonBarg_Click and the rest. For those I add empty bodies so the events resolve, and I note plainly why they exist. GetSortColumnName has no usable mapping, so for now it returns an empty string. MakeSortCommand probably relies on it, so I still need to check what an empty column name does to the generated ORDER BY.

The conditions stay as they are, except for the button that Ctrl+S checks. Buttons are enabled only when SelectedItems.Count > 0. The product column is the first header equal to either wording, and if none matches the index stays -1. btnImportExcel is forced off for the Factor, Asset and Taxpayer editions and for PreSellFactor. Otherwise it is off only when the first selected row reads the maintenance label in either language. The refresh still returns early when SearchCount > 0 and the cache count exceeds it. Ctrl+S now depends on btnListSync.Enabled rather than on OdL9eyj8yjL.Enabled. Ctrl+V still needs picStart.Visible and a sell invoice.

Some things outside this file still need a look. I have to confirm that ToolStripButtonPrintSetting_Click and 删除库存记录, the renamed per-row stock cleanup, actually resolve somewhere. I also need to check that DataAccess.setCommand has the same meaning as the old Data.Execute, and that the new using for EasyTaxpayer.Utilities in the siblings covers any helper this file touches.

For tests, the build itself is the first check. After that, a selection test should show all fourteen buttons toggling with the selection, and btnImportExcel following the edition, form-kind and maintenance-label rules. Header clicks should reuse one ListViewItemComparer. Refresh should be skipped past the search limit. Delete should act on every selected row and then reload. Each Ctrl shortcut should reach its renamed handler only when a row is selected.